In the command handler shared by "drag" and "pinch", the line that reads the optional duration works out which argument holds the time twice, using the same conditional both times. That is hard to read and easy to break if one copy is edited and the other is not. The logic should be stated once, and the behavior should stay exactly as it is.

For both "drag" and "pinch" the code splits rest into pull and looks up pull[0] with find. It then takes the duration from an optional trailing argument. For "drag" that argument is at position 3, after the x and y offsets. For "pinch" it is at position 2, after the spread value. If the argument is missing, the duration defaults to 1. Right now the expression `name == "drag" ? 3 : 2` appears twice: once in the length check and once in the index. If someone later changes one and forgets the other, the check and the index disagree and the code reads the wrong argument or goes out of range.

I'll compute that index once into a local called last, declared in the same int statement as time, and use it in both places. The existing variable name time stays the same, so the drag calls further down need no edits.

Nothing else changes:
- The bound is still a strict greater-than, so the argument is read only when it is present.
- The default is still 1.
- seconds still parses the value.

A test should check these cases:
- drag with and without its fourth argument
- pinch with and without its third argument
- in each case, the parsed time or the default of 1 comes out as before